Two upload paths misbehave. A parallel upload that has been cancelled ends in an exception instead of stopping quietly. A 0-byte file whose single chunk is refused does not retry and does not end with the usual "Unable to upload chunk" error. Both outcomes should be reliable and covered by tests.

In parallel mode the engine catches OperationCanceledException, but Parallel.ForEach wraps the exceptions thrown by its chunks in an AggregateException. The catch therefore never matches, and a cancel surfaces to the caller as an error. I want to catch the AggregateException only when every inner exception is a cancellation, so real failures still propagate. For a 0-byte file the main loop is skipped, because 0 < 0 is false, and UploadChunkSerial is called exactly once. A refused chunk is then probably counted in _failedChunks and never retried, so the retry limit is never reached and the error is never raised. I will repeat the empty-chunk send while _failedChunks keeps changing and the upload is not cancelled. That way the retry logic decides when to give up, as it does for non-empty chunks.

While I am working on the parallel path, I also want progress notification to update _lastNotification and the running average under _pendingChunksLock, because several chunk threads notify at the same time. For tests, I want a CysaLioEngine that is cancelled before it starts to run UploadFileParallel without throwing. I also want the wrong-key case repeated with an empty file, expecting the same "Unable to upload chunk" message after maxRetryAttempts: 2.